Several feature and sensor configuration pages fall back to the first entry of their picker list when the device's stored value has no matching item. If that list is empty, for example because the connected device's limit table yields no valid options, the page throws an index-out-of-range exception while loading. The pages should load anyway and leave the combo box with no selection instead of crashing.

In this file, the coil combination, trigger type, coil driver trigger and timing calculation combo boxes are each populated from a pickerItems list. When no item matches the current value, the else branch assigns pickerItems[0] to SelectedItem. That indexer throws when the list is empty. This probably happens when the device's limit table range filters out every option, and then the whole page load fails. The fix is to use FirstOrDefault(). It gives the same first item when the list has entries and null when it is empty, so SelectedItem just stays unset. I prefer this to wrapping each fallback in a Count check because it keeps the one-line shape. Catching the exception would hide other faults as well. The file needs System.Linq available; I still need to check that it is already imported here.

The same indexing pattern appears in other pages: injection type, MAP sensor type, idle control, micro fueling, launch deactivation, lambda sensor input, tuning mode, accelerator pump, and the engine, cylinder, rotary, shutdown and dual map pickers. I'll change them all together so behaviour is consistent. Code after each fallback still needs a look to see how it handles a null selection. A test should load a page with an empty item list and check that there is no exception and SelectedItem is null. A second test should check that a non-empty list still selects its first item.